Constructing the application object makes it Core's parent straight away, whether or not it ever attaches its exception handlers. An instance that is only built, or stops early, should not claim that role. The handlers that depend on the parent should get it.

Right now the constructor sets Core._parent = Me as soon as _parameters is built. That happens before the expiry check that may set _state to AppState.Expired, so every instance becomes the parent. That includes one that is expired or never run, and a later construction overwrites an earlier one. The handlers attached in SetupExceptionHandlers, such as MantisBT.CatchException, probably read Core._parent when they report. The parent matters only once those handlers exist.

I'll move the assignment to the top of SetupExceptionHandlers, before the Select Case on _exceptions.Handler. Then the parent is set exactly when handlers that may need it are attached, in every handling mode. I still need to check where SetupExceptionHandlers is called and whether anything reads Core._parent before that, such as code that runs during the expiry path. A test should confirm two things: a freshly constructed instance does not yet register as parent, and after handler setup Core._parent is that instance.